Some social-network and session failures come back as if they succeeded. When the social login result can't be fetched (code 4371), or the list of social network providers can't be loaded (code 6401), the error table doesn't know these codes. Building a result from them does not give a failure with a readable message. The achievement paging code also needs a named code for a session without an ID. Both codes should report as failures with clear messages.

ErrorHandler holds the numeric error constants and fills m_ErrorList with code-to-message entries, grouped in regions. In the game-session group the highest entry is XML_PARSE_REGISTER_PNURI_FAILED at 4370. The last region is Announcement, with CAN_NOT_GET_ANNOUNCEMENT at 6144. The social login and provider paths raise 4371 and 6401, but neither is in the table. MakeErrorResult only treats codes it knows as errors. An unknown code such as 12345 probably yields a result whose ReturnValue is true, so these failures look like successes to the caller.

I'll add a constant and message for 4371 beside the PNURI entries, since it is session-related. I'll add 6401 in its own SNS region after Announcement. Note that LAST_ERROR is 5888 and 6144 is already above it, so nothing should treat LAST_ERROR as a real upper bound. IsNetworkError probably checks ranges and still needs a look. Because m_ErrorList uses Add, a duplicate key would throw while the table is built, so both numbers must stay unique.

AchievementPager needs a code for a closed session. I'll give it a small nested XOSError with ErrorClosedSession as an alias of GAME_SESSION_INVALID rather than a new number. That way a query on a session with no ID reports 4103, matching what OpenXGame's QueryAsync should return. Tests should check that GAME_SESSION_INVALID still maps to 4103 with "Game Session is Invalid". They should also check that MakeErrorResult(6401) and MakeErrorResult(4371) have ReturnValue false while an unknown code stays true. Finally, QueryAsync on a fresh session should give 4103 and leave IsValid false.